When a Google API key comes from the query string or configuration, it is pasted as-is into the Maps script URL and the static map image URL. A key with spaces or reserved characters breaks those URLs. The key should be URL-encoded in both places.

Right now the interactive map builds addrLine by appending "&key=" plus GAPIKey with no escaping. The static-image branch does the same when it builds lit. The page-level header is already encoded, per the existing test. The key, though, reaches the URL raw. A value such as "QUERY KEY" (which arrives decoded from "QUERY%20KEY") therefore produces a URL with a literal space, or with stray & and = that would split the query. I'll wrap the key in HttpUtility.UrlEncode at both spots. That yields "QUERY+KEY", and it is the same helper form-style query encoding expects. Other query parts like options, _MapType and the coordinates are left as they are. The options string is meant to be passed through verbatim, so encoding it would be wrong.

The test should pin down both paths. First, render an interactive map with googlekey=QUERY%20KEY and expect "js?v=3&key=QUERY+KEY'". Second, render a non-interactive map from latitude and longitude and expect "&maptype=roadmap&key=QUERY+KEY&sensor=false'".